The plane-purchase code in PleaseBuyPlanePopup copies HelperClass.Planes into a throwaway array and loops over it with a vague variable named "text". This makes the "demote the equipped plane" step harder to read than it should be. The loop should read plainly with a meaningful name, and its behaviour must stay the same.

When a purchase is confirmed, the code subtracts planePrice from the coins and hides coinOnLabel. It then copies HelperClass.Planes into a local array and walks it. Any key whose saved PlayerPrefs value is 1 gets set to 0, so only the newly bought plane, lowercased, ends up marked 1. The local copy adds nothing, and the name "text" hides what each entry is. This is the same cleanup going on in nearby files, where pass-through locals like callback, serverResponses and task4 are being dropped. I'll iterate HelperClass.Planes directly and call the element "plane".

One point needs care. If Planes is a property that builds a new array, reading it once in the foreach header is the same as reading it once into a local, so behaviour doesn't change. The GetInt default of -1 and the 1/0 meanings stay as they are. A test should buy a plane while another is equipped. It should then check that the old key reads 0, the new key reads 1, and unowned keys stay untouched.